Several local variables in the enemy controller have names that say nothing about what they hold. The attack-selection retry counter is called `whileI`, the two weapon-take lists are `weaponTakeList1` and `weaponTakeList2`, and the countdown-timer key in the effect-status code is `tekKey`. To read any of these methods you first have to work out what each local means. The same problem shows up in other controllers and managers. I want these locals renamed so each name states its role. Behaviour must stay exactly the same, and the code should just be easier to read and maintain.

In the attack-selection method, a counter named `whileI` starts at 25. Each pass of the reroll loop decrements it. The loop keeps drawing `randomValue` while that value is in `lastAttackMethod` or its entry in `attackMethodDates` is not ready. When the counter reaches zero or below, the loop breaks if the current pick is ready. Otherwise it clears `lastAttackMethod` and breaks only if no method is ready at all. The number counts how many rerolls are left, so I'll call it `remainingTries`. The value 25, the `<= 0` comparison and the branch structure stay exactly as they are.

In `GetWeaponTake`, two transform lists are collected by tag, one with "WeaponTake_LeftHand" and one with "WeaponTake_RightHand". They are then assigned to the matching properties of a new `WeaponTake`. The names `weaponTakeList1` and `weaponTakeList2` make the reader check the tag strings to learn which hand is which. Calling them `leftHandWeaponTakes` and `rightHandWeaponTakes` puts the hand in the name, and it also makes a swapped assignment easy to spot.

The effect-status method has the most important of the three locals. `tekKey` is an `IObjectTimeScaleExpand` that starts as `this`. The frozen case sets it to null, so the `PartialTimeStop(0)` that follows does not pause the freeze's own end timer. The key is then passed to both `StartCountdownTiming` calls, the `_End` timer and the `_Stay` repeating tick. The comment already says "timer uses a null key", so `timerKey` matches the comment and describes what the value does. I'm keeping the type and the null assignment in the frozen branch unchanged. The null assignment carries real behaviour: if it were lost, frozen enemies would never thaw.

I'm only renaming locals here. I'm not restructuring anything, even though the code invites it. The reroll loop could be rewritten as a filtered pick over ready methods, and the timer key could become a helper. Either would mix a behaviour change into what should be a review-at-a-glance cleanup, and the retry loop's edge cases are subtle enough to need their own change. The same reasoning covers the companion renames elsewhere. In the swordsman boss, the local function `A` becomes a descriptive attack-choice name and the `une_` prefix is dropped. Terse locals in the player controller (`d`, `f`, `icic`, `pf_0`, `sI_0`) get full names. `efsf` in the effect manager and `brach` in the shield-stone controller are renamed too. Each of these is a local or a local function, so no callers outside the method are affected.

The main risk is name collision. A new local could shadow a field or property of the same name in `EnemyController` or in a base or derived class, and that would quietly change which member a later line refers to. I still need to check that nothing named `remainingTries`, `timerKey`, `leftHandWeaponTakes` or `rightHandWeaponTakes` already exists in scope. The same check applies to the new names in the other controllers. I also need to make sure every use inside each method gets renamed, especially the two `StartCountdownTiming` calls and the closure references, which are easy to miss.

Since behaviour must not change, the checks are a clean compile and a few gameplay regressions. A frozen enemy should still unfreeze after its duration while local time is stopped. Stay-effects should still tick at their interval. Enemies with several attack methods should still avoid immediate repeats and should not hang when none are ready. Weapons should still attach to the correct hand. If there are play-mode tests around effect statuses or attack selection, they should pass without edits.